The daily takings report leaves out anything recorded after midnight on the last day of the chosen range. The end bound is cut to the bare date, so the final day's payments and counter sales are missing. The range should include the whole end day, inclusive.

GetincassiGG passes both @da and @a as DbType.Date with only the date part. The query stacks payment ('P') rows and counter-sale ('V') rows and compares their timestamps against these bounds. Because @a becomes midnight of the end day, any row timed later that day falls past the upper bound. The sales queries elsewhere have the same flaw on their end parameters. I keep @da at midnight, since that already covers the whole start day.

I could rewrite the SQL to use "< @a + 1 day", but that means touching each query's text. Instead I keep the parameter and move it to the last instant of the day: a.Date plus 23:59:59.999, typed as DateTime so the time part is not dropped. One edge case needs checking. If the column is SQL Server datetime, .999 may round up to the next midnight, which would pull in rows from the following day. The doc comment needs updating too. A test should check that a row timed late on the end day is counted and that a row from the next day is not.